The storage item wrapper exposed to JavaScript runs its rename and delete operations in the background and then calls the page's callback. When a rename or delete fails, for example because the name collides, the file is locked, or the item is already gone, the callback is never called. The page waits forever and nothing records why. Every rename and delete overload should always call back to JavaScript, whether the operation succeeds or fails, and any failure should be logged so it can be diagnosed.

Each of the four methods (two RenameAsync overloads and two DeleteAsync overloads) starts a Task.Run with an async lambda. The lambda awaits the matching call on this.storageItem and then builds a COMHelper on this.uiDispatcher to run InvokeJsCallBack(callback). If the await throws, the exception ends the lambda before the callback line runs. The task is fire-and-forget, so the fault is probably never observed. The JavaScript side gets no signal at all.

I will wrap only the awaited storage call in a try/catch and leave the callback invocation after the block, so it runs on both paths. In the catch I log through LogUtil.Logger.Error with a tag per method: RenameAsync, RenameAsync2, DeleteAsync, DeleteAsync2. That way a log line shows which overload failed. A try/finally would also keep the callback firing, but the exception would still escape unlogged into a task nobody awaits. Catching here is better. I keep the existing callback contract rather than adding an error argument, because changing what JavaScript receives would mean changing its callers. As a result the callback still cannot tell success from failure. The log is the only record of the error. Catching the general Exception is deliberate, since storage APIs can throw several different types. Any other methods in the file that follow the same await-then-callback pattern may need the same treatment, and that still needs a look.

A test should use a storage item whose RenameAsync or DeleteAsync throws. It should check that the callback is still invoked exactly once and that an error entry with the matching method tag is logged. It should also check that the success path invokes the callback once and logs nothing.